In endless mode, clearing a round only raises the difficulty and restarts the script. The player gets nothing to help them keep up. After each cleared round, one pickup should appear in the level. Walking over it should offer a choice of three buffs drawn at random from the five infinite-buff kinds. Without this, later rounds become unwinnable.

Today OnScriptFinished in LevelDesignEndless increments _hardLvl and then calls StartMachine0WithScript(SCRIPT_START), so the next loop simply spawns tougher enemies. I want to drop an infinite pickup at the end of each round, before the restart. I'll build a list of the five InfiniteBuffMeta type constants and draw from it with UnityEngine.Random.Range, removing each pick so the three offered are always distinct. The life buff takes an amount of 1 and the others take 0.2f. I'm using CreateInfinite with INFINITE_01_TYPE because it probably already drives the MonoInfiniteDialog used elsewhere, which is better than inventing a new pickup. I'll place it at a middle X from GetRandomXByPositionType(POS_X_TYPE_MIDDLE) and at the midpoint of the level's Z bounds so it is reachable.

The test should clear a round's NPCs, walk over the pickup, and check that the hard level rose by one, that the level is paused, and that the dialog holds buttons for distinct buff types.